The login recovery test checks only one corrupted save slot, and that slot holds text in an unrelated format. Two cases go untested: several slots damaged at once, and a file whose format byte is correct but whose compressed data is invalid. Each damaged slot should load its backup, so the player keeps the right character in every slot, and a damaged settings file should still be set aside. The test should cover these cases.

The test now damages slot 0 with plain text, corrupts the settings file and checks that slot 0 comes back as metalHead from its backup. I want a second slot, 1 saved as beat, whose file starts with the COMPRESSED_GAME_DATA format byte followed by junk bytes. That takes the loader past the format check and into decompression, which a text file never reaches. Both slots are written with SaveCurrentSaveSlotBackup, and the primary files are overwritten after the reboot anyway. The assertions add slot 1's character next to slot 0's and keep the settings checks as they are.

Two slots failing means two errors of the same type in a row. The error handler rejects a new error when IsHandlingError is true and currentError has the same ErrorType, even if that error is already done. The second slot's popup is probably dropped, and its recovery with it. The better fix is to let a finished error stop blocking by checking currentError.IsDone, not to clear currentError somewhere else. The duplicate guard against errorQueue still keeps identical pending errors out. The harness also needs to step 120 frames after Settle, so the title menus finish their transitions the way they would before a player presses on. Otherwise popups can race those menus. The test should pin down both slot characters, the set-aside settings file and the fresh local settings file.